Several repository lookups compare columns against parameters through explicit nullable-int casts: the open dental plan record, the order by patient and admission, the request by order series and number, and the active local set filter. These casts add noise, and they may make the generated SQL convert the column before comparing it. Queries should compare values directly, with the same results.

Today `BuscarOdontoPlanoRclAbertoAsync` casts the `short?` parameter `osmSerie` to `int?` before comparing it with `OsmSerie`. The `Osms` lookup wraps `x.OsmHspNum` in `(int?)`, and the `Smms` lookup does the same with `o.SmmOsmSerie`. In the other repository, `RtcConjuLocal` is compared with `(int?)0`. A cast on the parameter side is harmless. A cast on the column side can reach the SQL that EF emits as a conversion of the column, which probably keeps an index on that column from being used. The casts also suggest that the entity and parameter types disagree, and it is unclear whether they really do.

I plan to drop the casts and let C#'s lifted comparison handle the nullable widening. Changing the parameter types instead would touch every caller. I still need to check the mapped types of `OsmHspNum`, `SmmOsmSerie`, `OsmSerie` and `RtcConjuLocal`, so that nothing changes meaning. With lifted `==`, two nulls on `OsmNum` or `SmmNum` still count as equal, as they do now. The logged SQL for these queries should show no CAST on the column side. Tests should confirm that matching rows, null serie or number parameters, and the `RtcConjuLocal > 0` filter return the same records as before.